Mummies sometimes misbehave. A mummy that turns around into a blocked spot it cannot jump out of just stands there instead of disappearing. Its decision step can ignore valid options whose scores are zero. When it should turn, a pending jump can overwrite the turn. Mummies should pick routes and recover from dead ends reliably.

In the blocked branch of MummyActor, the mummy flips direction with Control ^= 12 and then checks the tiles at (X+15, Y+12) and (X+16, Y-4). If either one's high nibble is not 0x10 it only jumps when CanJump() allows, and it calls Vanish() only when both tiles have high nibble 0x10. So an obstacle that cannot be jumped leaves the mummy doing nothing, stuck in place. I'll join the jump test to the obstacle test, so the mummy jumps when it can and vanishes in every other case. In Decide, bestDistance and bestDanger start at 0. The comparisons that update them probably test strictly greater, so a candidate scoring exactly 0 can never be chosen and turn or jump stays 0. Starting both at -1 lets any real candidate win.

In the scan loop, when a 0x10 cell is found and interruptPage bit 2 is set with a nonzero turn, Control gets the turn but the code runs on. It then either breaks or overwrites Control with jump. Returning right after taking the turn gives the turn priority. Tests should cover a stuck mummy vanishing, a zero-score option being picked, and a turn beating a jump.